Two faults in the report form need fixing. When a checked stage, such as eBook, has columns that are missing from the chosen workbook sheet, pressing "show" fails with no clear message. The user should see an error that names the missing column, for example "Org Ebook Qc Checklist", so they know which stage the sheet lacks. Also, pressing "report" while the grid is empty can save whatever text was already on the clipboard. An empty grid must never produce a report containing earlier clipboard content. Both cases need regression tests.

The data loading code opens an OleDb connection to the workbook and queries only the first table the provider reports. It then builds a SELECT from the fixed header plus groups of five columns (Org, Rev, P, Act, Comm) for each checked stage. Some stages add several groups, and eBook adds four. The existing comment already says that if any stage's columns are missing from the sheet, Fill fails. Nothing around that code turns the failure into a message. I plan to wrap the work after excelConnection.Open() in a try block and show the exception's message. The provider's error names the bad column, so it tells the user exactly which stage is missing. That is simpler than checking every column against the schema before querying, which would duplicate the list of column names. I still need to check that the connection gets closed on every path.

To test this, I copy the sample Workbook to a temporary .xlsx file. In xl/worksheets/sheet1.xml inside that copy, I rename "Org Ebook Qc Checklist" to "Org Other" so one eBook column disappears. I open the form with the rbtnSSall category and eBook checked, point txtsource at the copy, and capture the message box text through the Answer helper. The assertion is that the message contains the missing column name. I delete the temporary file before asserting.

The report path probably copies the grid to the clipboard and saves what it then reads back. With an empty grid the copy likely does nothing, so earlier clipboard text leaks into the file. That code still needs a look to confirm. Either way, the test fills the clipboard with "copied before", clicks btnreport on an empty form, answers the save dialog with a temporary path, and asserts the saved text does not contain it.